Refreshing the subscribed Steam Workshop level list empties it right away and then fills it page by page as results arrive. During that time, anything that reads the list sees a partial or empty set of levels. If a second refresh starts before the first one ends, pages from both can end up mixed in the list. Until a refresh finishes, callers should keep seeing the last complete list. An overlapping refresh should win cleanly, with no duplicates and no leftovers from the older one.

Right now Fetch clears workshopItems and calls FetchPage(1). Each page callback, running on a task thread, appends the installed entries straight into workshopItems and asks for the next page. When a page comes back empty or the query fails, it sets finishInMainThread to fire LevelListUpdated. So readers see the list while it is half built. The appends also happen off the main thread. Two Fetch calls in flight would both append into the same list. My fix is to have each Fetch build into its own new List<Item> that is passed down the paging chain. The finish action then swaps it into workshopItems on the main thread, right before the event fires. That way readers only ever see either the old list or the finished new one. For overlap, I'll bump a fetchVersion counter in Fetch and carry it down the chain. When a callback finds the counter has moved on, it disposes the result and returns, so the older chain stops and never publishes. I prefer this to locking or cancelling the Steam query because a stale chain simply dies at its next callback.

In the failure path I still publish what was gathered, as the comment already promises, but now I publish the private list. A test should check three things. Readers keep the old list during paging. The new list appears only together with LevelListUpdated. A superseded fetch never replaces the list or fires the event.